The Ads script's private field `check` says nothing about what it holds, which is whether this copy of the object arrived after the singleton was already set. Readers of `Awake` and `OnLevelWasLoaded` have to work that out. It should have a name that states its meaning, with no change in behaviour.

In `Awake`, the field `check` is assigned from the static `singleton` before that flag is set. So it is true only for a second copy of the Ads object, one that appears after the first has already claimed `DontDestroyOnLoad`. `OnLevelWasLoaded` then hides the banner only when `remove_ad` is 0, the level is below 3, and `!check`. The name hides all of this, and a reader could easily take "check" to mean "should check" and invert the logic in their head. I'm renaming it `is_duplicate` and rewording the Awake comment to match. The field stays a bool and keeps its assignment order, so the condition reads as "not a duplicate" and means the same thing as before.

The field is private. Any other uses of it inside this class still need a look so the rename catches them all. Nothing else changes, so no new test is needed. A check that a duplicate instance never calls `bannerView.Hide` from `OnLevelWasLoaded` would still pass. Pause_Menu is getting similar cleanup in the same pass, with its misspelled music field and its pause parameter renamed.